MaxLenChanged on the string sensor never fires. When reading MaxLen from a device updates the cached value, subscribers get no notification. Anyone watching the sensor's maximum string length should be told when it changes, the same way other properties report changes.

The constructor builds maxLenProp as an OcaPropertySync for "MaxLen" with its own cached value and change event. Nothing connects that event to the class's public MaxLenChanged. The doc comment on OnMaxLenChanged even says derived classes must handle it to avoid warning CS0067. So the event exists but nothing in the class raises it. I'll subscribe to maxLenProp.ValueChanged in the constructor and call OnMaxLenChanged from there. This keeps the virtual hook that derived classes can override or raise themselves, rather than invoking MaxLenChanged directly. I'll also correct the doc comment.

The other constructor that builds maxLenProp, the one with level 5 and no setter, needs the same subscription. Otherwise the two paths behave differently. A test should answer GetMaxLen with 64 and assert that the handler fired once and saw MaxLen as 64 by then. That checks both that the event is raised and that it fires after the cached value is updated.